When a promoter counts a product by scanning its barcode in the checked stock count, and the product has no entry yet on this visit, the count is stored as an ordinary inventory entry. It carries no activation campaign or event. A count made on the summary, by contrast, becomes a checklist row of the activation event. Scanned counts therefore never appear in the event's checklist data, and reporting per event misses them. A promoter's first count must land as a checklist row of the same event, whichever screen it was made on.

When no existing entry is found on the checked stock count view model, the code always builds `new InventoryEntry(task, CurrentOutlet, product, userId, Mode)` and gives it an id. That ignores the signed-in role. The summary apparently creates checklist entries for promoters. So a promoter who first counts a product through scanning gets a row that is not tied to the activation. Later saves probably go to an inventory endpoint instead of `Promoter/TrxChecklist`.

The fix is to branch on `_authentication.GetSignedInProfile().Role == UserRoles.Promoter` and build a `ChecklistEntry` there. It should carry `ActivationCampaignId` from `CurrentWorkTask` and `ActivationEventId` from `InitialParameter`, plus the same task, outlet and product fields the inventory constructor fills. Other roles keep `InventoryEntry`. I could instead reuse whatever factory the summary uses, if there is one. I still need to check how the summary does it, so that both screens produce identical fields. Keeping the branch local mirrors the summary and leaves other roles unchanged. If the parameter lacks an event id, the row would carry none, so that needs a look.

The promoter job test should pin this down. After the checklist count of item 1, it opens the checked stock count, turns on the scanner and waits for its audio player. It then scans a barcode and saves a count of 4, and goes back through to the summary. The test then expects two stored `Promoter/TrxChecklist` rows, with shelf quantities 9 for item 1 and 4 for item 4. Both rows must have `Activation_Event_Id` 601, matching what the sales rows already assert.